The tensor engine model no longer lines up with the tensor library it wraps. The pack manager's constructor argument, the failure codes it matches, and the code it throws when a library stream ends without a completion still use names the library has since changed or dropped. The engine should build against the current library and keep classifying and reporting failures exactly as before.

Today TensorEngineModel builds its TensorModelPackManager with a named argument, sourceAccess: null. Its exception filter exempts InferenceException whose Code is ModelUnavailable, UnsupportedFeature or NotInstalled. When RunLibraryAsync sees a stream end with no completion event, it throws InferenceFailureCode.Unavailable, and a comment says EndsProcess treats that code as fatal. The library surface has probably moved: the pack manager parameter appears to be called access now, the generic Unavailable code seems to be BackendUnavailable, and NotInstalled looks gone. A companion library change along the same lines renames the probe phase Integrity to Validation. If that holds, this file no longer compiles.

I'll keep the fix to renames. I'll pass access: null, throw BackendUnavailable at the stream tail and update the comment to match, and drop NotInstalled from the filter. I won't map NotInstalled onto some other code, because that would widen what the filter exempts. If the code no longer exists, nothing can be raised with it, so removing it changes no behaviour. I still need to check that EndsProcess and any other switch on these codes use BackendUnavailable, or the fatal path for a truncated stream would quietly stop firing. A test should pin down two things. A library stream with no completion must surface BackendUnavailable and end the process. ModelUnavailable and UnsupportedFeature must still be excluded by the filter.